When the service list refreshes on its polling timer and the user has scrolled the managed services grid sideways, the grid ends up scrolled to the wrong place. A refresh should leave the horizontal scroll exactly where the user left it, so the same columns stay in view.

After the rebuild loop, the refresh code reads managedServicesGridView.HorizontalScrollingOffset. If it is greater than zero, it writes back the grid's Width minus that offset. The comment even gives the example of a width of 992 and an offset of 100 becoming 892. So a small scroll turns into a large jump, and how far it jumps depends on the control's width, which has nothing to do with scroll position. The subtraction is the bug. The value I read is already the offset I want to keep, so I simply assign it back unchanged. I keep the greater-than-zero guard so an unscrolled grid is left alone, and I rewrite the comment to say what the code is for.

A test should start polling and shrink the form so the grid can scroll, say to a width of 500. It should set the offset to 100, invoke serviceStatusTimer_Tick through reflection, and assert that the offset is still 100. With the old formula the result would be the width minus 100, so the test pins the fix. The test names MainForm directly, so the test file needs the application namespace and System.Reflection imports.